The Concessionária test points at the program folder's project config as "projeto.cfg", but the folder as installed holds "Projeto.cfg". Where file names are case-sensitive, the test saves and restores a different file from the one the program uses. It should use the installed name.

Right now ModoDeProcura_IsSavedInAeleCebr builds its path from AppDomain.CurrentDomain.BaseDirectory plus "projeto.cfg". It keeps the text in Antes, or Nothing when that file does not exist, and then inserts the test concessionária "990" into AeleCebr. The snapshot only protects anything if it is the same file the dialog writes. If names are case-sensitive, a lowercase name probably finds nothing, so Antes is Nothing. The real Projeto.cfg could then be left changed for the tests that run after this one. The other tests are moving toward the program folder as installed, for example the demand test now writes into "Projeto.cfg" through WritePrivateProfileString, so this one should use the same spelling.

Searching for the file without regard to case would also work, but it adds logic to a test just to hide a naming mismatch. Using the exact name is simpler and stays consistent with the other tests. I still need to check the restore code further down this test and any other place in the suite that spells the file in lowercase. The test should pin down two things: that it reads the installed Projeto.cfg before it acts, and that the file's original content is back afterwards.